The high score menu's setup coroutine is named HisghScoreMenuStart, and its call site and comment use the same misspelling. The name should read correctly, consistent with the similar typo cleanups elsewhere, so the code is easier to read and search without any change in behavior.

Right now HighScoreMenu starts a coroutine named HisghScoreMenuStart, passing its own gameObject. The coroutine waits, one frame at a time, until this object's own active flag is set, and only then touches the music and the star bar. The name is a plain typo. Searching for "HighScoreMenu" misses it, and it looks sloppy next to the other misspellings I'm fixing at the same time, AdjustOultineAndShadow and CheckForACtiveHO.

The fix is to rename the method, its comment, and the StartCoroutine call to HighScoreMenuStart. The method is private, so no other class can call it directly. The one remaining risk is the string form of StartCoroutine, or an Invoke that names the method in text. The call site here passes the IEnumerator directly, but I should still search the project for the old string. There is nothing to test beyond compiling and checking that the menu still waits for activation before it sets up the music and the star bar.